The localization lookup method on Localization is being renamed across the desktop app. The cloud sync setting still calls it under the old name when it warns that cloud sync is unavailable. It needs to use the new name so the project keeps building and the warning still shows localized text.

In the cloud sync setter, when App.IsCloudSyncAvailable is false and the caller tries to turn sync on, the code shows a title and a message through App.MessageService.ShowInfo and returns without storing the value. Both strings come from Localization.GetString(Decode(...), 0, false). Localization now exposes this lookup as GetText, and the other call sites (commands, actions, dialogs, tag lists) are switching to it. If the old name is gone, this file probably no longer compiles. I could keep an alias under the old name, but that leaves two names for one lookup, and the rest of the code is moving to the single name.

So I'm only renaming the two calls. The arguments stay exactly as they are: the same Decode keys, the same 0 and false. The early return and the SetValue on SettingsStore.CloudSyncEnabledKey also stay as they are. It still needs a check that GetText has the same (key, int, bool) overload as before, and that no other GetString calls remain in this file. A test should confirm that enabling sync while it is unavailable shows the same localized title and message and leaves the setting unchanged.